The recipe/dosing code in the database layer no longer builds against the current device and measurement interfaces. The module count from Pue7Device is no longer a byte, stable brutto mass now comes back as a plain number, and the batch-type enum of the simple recipe record has a new name and members. The code should compile again with unchanged behaviour.

The code in four places uses APIs that have moved on. Platform selection and the platform-switch check read Pue7Device.Instance.WeighingModuleCount straight into a byte local. The stable-mass step reads mearMeas.Mass.BruttoCal.Value. The column-batching exit compares typSzarzy with RecepturaProstaRecord.ETypSzarzy.Column. The new manual-dosing component already reads m.Mass.BruttoCal directly as a double, so BruttoCal is a plain value now and the .Value access has to go. The module count is probably a wider integer now. The batch-type enum is called ESzarzaType, and its column member is ByColumn.

For the module count I cast to byte and keep the local's type. Widening the locals would ripple into the code that follows, and a terminal never has anywhere near 255 weighing modules, so the narrowing cannot truncate in practice. The switch over 1..n and the check that refuses an index beyond the installed module count keep the same meaning. The enum change is only a rename: in column batching the loop still breaks after one batch and leaves the batch counter to the caller. Any other use of ETypSzarzy or of BruttoCal.Value elsewhere in the project still needs a look. A test should confirm the build passes, that platform choice still follows the module count, and that column batching stops after a single batch.